The settings code across the UI and logic layers uses terse, meaningless local names such as `s`, `num` and `str`. This makes the restore-and-save logic for the main window's position and size harder to read and review than it should be. Rename these locals to descriptive names. Behaviour must stay exactly the same: same settings read and written, same window-state handling.

In this form, OnLoad takes UserSettings.Default into a local called `s`. If ShellSize is not empty, it switches to manual start position and applies the saved location and size as Bounds. It then restores the saved window state, but maps Minimized to Normal. OnFormClosing writes the current WindowState back. It stores Location and Size from Bounds when the state is Normal and from RestoreBounds otherwise, then calls Save. None of that is wrong. The only problem is the one-letter name, which reads poorly next to `bounds`. I am renaming it to `userSettings` in both methods and doing the same kind of cleanup for `num` and `str` in the settings logic code.

I am keeping the local variable rather than inlining UserSettings.Default everywhere. Each method touches it several times, so a named local stays shorter. Inlining fits better where it is used once, as in the backup click handler. This is purely a rename. The minimized-to-normal mapping, the empty-size check and the RestoreBounds choice stay the same. There is no new logic to test, so a successful build is the main check. Any existing tests around window placement should still pass unchanged.